Error handling in the RPC macro code compares status codes against bare numbers such as -999, and related code uses -105 and -114. The meaning of each check is hard to see, and it can drift from the codes that other code returns. The checks should use the shared named status values so that what they test is plain and stays consistent.

The RPC macro paths run the recorded macro, through PlayMacro in one case and SendCommand in the other. After that they check whether ERR.m_errorCode is -999 and rewrite it to -1 before returning to remote callers. -999 is the "error already shown, don't print again" status. The routine that reports the error to the status bar returns it as a literal. A reader has to know that convention to follow either check. If the value ever changes in one place, the remap here would silently stop matching. So I'm switching both comparisons to ERR.STATUS_NO_ERROR_PRINT, and having the error-reporting return use the same name, which keeps producer and consumer tied together.

The remap to -1 itself stays as is, and so does the fact that the SendCommand path returns ERR.m_errorCode. The same cleanup applies in the image/codec helper code. There -105 becomes ERR.STATUS_FILE_OPEN_FAILED and -114 becomes ERR.ABORTED. I assume those constants already hold the old values. I should confirm that, because a mismatch would change behaviour. A test should check that a macro failing with the no-print status still gives -1 to the RPC caller.